The zip extraction helpers name their loop variable `firstEntry`, yet it holds every entry that `GetNextEntry()` returns, not only the first. Anyone reading these loops, or the checks on `IsDirectory`, `Name` and `Size`, can easily think only the first entry is handled. The download helper has a similar problem: a field called `data` holds the completion event args, in a codebase where `data` usually means a byte buffer. I want these names to say what the values hold, so the code is easier to review and maintain. Extraction and download behaviour must stay exactly as it is.

Every extraction routine here follows the same pattern. It opens a `ZipInputStream`, sets the password from `CryptoUtils.GetPkgBytesString()` where one is needed, declares `ZipEntry firstEntry`, and loops with `while ((firstEntry = zipInputStream.GetNextEntry()) != null ...)`, some loops also checking `FileAccessMgr.isCancelDecompress`. In the body the variable is used for `IsDirectory`, for `Name` (the file name, the leading-backslash strip on directory names, the `HasParentSegment` check, the error log text, the `File.Create` path) and for `Size` passed to `GameFileSys.Instance.BeginSaveFile`. The variable is reassigned on every pass, so its name does not match what it holds.

The harm is to readers, not to the program. With a name like `firstEntry`, someone reading `firstEntry.Size` inside `BeginSaveFile` could reasonably think every file is started with the first entry's size. They could also read the `IsDirectory` guards as applying only to the head of the archive. That kind of misreading wastes review time, and it could lead to a "fix" that breaks working code. So I will rename it to `entry` in every method of this file that uses the pattern.

The repetition across these methods suggests a bigger refactor: one shared entry-iteration helper, or declaring the variable inside a `for`/`foreach`-style wrapper. I am deliberately not doing that. The loops differ in small ways: some honour the cancel flag and some do not, some skip directories early and others create the folder first, and only some track progress against the compressed length. Merging them would change structure, and it would be easy to change behaviour along with it. A pure rename keeps the control flow, conditions and calls exactly as they are. The whole change then reduces to one fact: the same variable now has an honest name.

The main edge case in a rename is a name clash. I need to confirm that no method already has a local, parameter or field named `entry` in a scope where it would clash with or shadow the new one. The compiler will reject a duplicate local in the same scope, but a field with the same name would be shadowed silently, so I will check every containing class too. I must also rename every use, including those further down the long methods (the `continue` guards on directory entries and the later `BeginSaveFile` call), so none are left behind. The behaviour described in the nearby comments is kept as-is. That includes how a header without a size may report -1, and how file names are combined with the target path. This change is not the place to alter any of it.

The same naming problem appears in the download wrapper. Its private field `data` holds the `AsyncCompletedEventArgs` from `onCompletedDownload`, and the late-update handler tests its runtime type to choose between the data, string and file callbacks. I will rename it to `completedArgs` in its declaration, in the reset path that nulls it, in the assignment, and in every read in the completion handler. The error codes stay the same: 0 or 1 for data and string, and 0 or 2 for file, with the error message passed on failure.

Testing needs no new assertions about new behaviour, because there is none. The build must succeed, and any existing extraction and download tests must pass unchanged. It is worth pinning down, or re-running by hand, that an archive with several files and at least one directory entry extracts all of its files, that directory entries are still skipped, and that cancelling mid-archive still stops the loop. On the download side, data, string and file completions should still reach the matching callback with the same error codes.